The aggregate station provider combines several station providers, but nothing is announced when one of them changes its list. Whoever watches the aggregate's update stream, or listens on the dispatcher, never learns that the combined list changed. Any provider's change should be announced as a change of the aggregate, both to its subscribers and through the dispatcher.

AggregateStationProvider already has a Subject of StationsUpdated, a public WhenStationsUpdated that exposes it, and a _disposed flag. It also relies on _stationProviders, _whenStationsUpdated and _disposable fields, but nothing here sets them up or connects the providers to the subject, so the stream stays silent. I am adding a constructor that takes the dispatcher and the providers as params. It stores the providers, creates the subject, and exposes it through AsObservable so callers cannot push values into it. I merge every provider's WhenStationsUpdated and subscribe once. For each inner event I build a new StationsUpdated that names the aggregate itself, not the inner provider, push it to the subject, and publish it on the dispatcher. The subscription goes into a CompositeDisposable so that Dispose tears it down. This needs System.Reactive.Linq for Merge and AsObservable.

One edge case: with zero providers the merged stream never fires, which is fine. The registration code probably has to pass the providers in, and that still needs a look. A test should raise an update on one inner provider and check that the aggregate emits an update naming itself, that the dispatcher receives it too, and that nothing arrives after disposal.